The tutorial closes with a call to NewGameMenuUI.Change that no longer has the right arity. It also reports a start mode for passed tutorial parts that is out of step with the current TutorialPartPassedMessage.StartMode values. Passed parts should be attributed to Settings when the tutorial was opened from the settings menu, and to Intro otherwise. This keeps tutorial tracking accurate, and the code has to compile against the current menu and message APIs.

Today TutorialUI ends by calling NewGameMenuUI.Change(-1, _firstTutor). In OnTutorialPartPassed it marks the start mode as MainMenu when FromMenu's Type is MenuType.MainMenu, and as NewGame otherwise. The StartMode values the message expects are now Settings and Intro. Change also takes an extra boolean that I need to pass. I'll pass false, which probably means the new-game menu shouldn't open with its default behaviour when it is reached from the tutorial. I still need to check what that parameter controls.

I'll flip the condition to test MenuType.Settings: Settings maps to StartMode.Settings, and every other case, including a null FromMenu, maps to Intro. Defaulting to Intro seems right, because a null or non-settings origin is the first-run path. A test should pin down three things: opening from settings sends Settings, opening with a null FromMenu sends Intro, and opening from any other menu sends Intro. Any code that still refers to the old StartMode values needs a look.